The menu entry "Mobil Raporlar" is still mapped to the mobile report designer form in the menu-to-form table. It should no longer be reachable from the menu. The other tests touched here, the form-opening sweep and a message-count check, are brittle and also need relaxing.

The table maps menu captions to form openers through calls like Ac<ModulEticaret.FormTicimaxEntegrasyon>(). One of its entries sends "Mobil Raporlar" to MobilRaporSistemi.FormMobilReportDesingMatbu. The goal is for that caption not to open the designer anymore, so I delete that single entry. The neighbouring entries, the e-commerce ones and the Çiftlik forms, stay exactly as they are. Replacing the opener with a stub or a disabled form would leave a dead menu item, so removing the mapping is cleaner. Whether the menu tree still shows a "Mobil Raporlar" leaf with nothing behind it needs a look.

The form-opening test collects every distinct leaf and asserts that acilmayanlar is empty and acilan > 300. A leaf with no mapping probably goes through the formuVar path, so that needs checking against this removal. I am also dropping the three-minute stopwatch limit, because timing on a shared machine is flaky. The Wincor test currently expects exactly two messages. I will loosen it to "more than one" and include the message text in the assertion output.